The stored connection arguments in the config service client and the discovery ServiceWrapper constructor are named valueA and valueB. These names don't say that one is the server (host:port) and the other the service name. Readers have to open ServiceWrapper to learn what goes where, and that invites swapped arguments. The names and doc comments should say what each value is, with no change in behavior.

Right now Set_Appserver(valueA, valueB) saves its arguments into g_valueA and g_valueB, aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer later replays those fields to reconnect. Only ServiceWrapper's doc comment explains that valueA is host:port and valueB is the service name, since it builds net.tcp://{valueA}/{valueB}. So the meaning is hidden one file away. I'll rename the fields to g_server and g_service and rename the ServiceWrapper constructor parameters the same way. Its comment will then read net.tcp://{server}/{service}, and I'll spell out host:port and service name in the Set_Appserver summary.

I'm keeping the public Set_Appserver parameter names valueA and valueB for now. Renaming them could break callers that use named arguments, and that needs a search of the solution first. All of this is a pure rename. The URL is concatenated the same way, so the order and behavior stay exactly as they are. A test should check that after Set_Appserver, a reconnect through InicializaServer sends the same server and service to ServiceWrapper, in the same order.